The INI-backed config store class is hard to read and review. Its loops copy the line array into a local and index through it. Its variables are called things like flag, text, text2, text3 and num3, so it is hard to tell which one is the section-found state, the current line, the header or the key name. Please clean up section lookup, key listing, string lookup, section reading, key checks and byte parsing so the intent is clear. Behaviour must not change at all, because every profile read goes through this class.

Several methods in IniFile2 walk this.lines with the same pattern. They copy the array into a local called array, run an index loop, and pull array[i] into a variable that is named line in SectionExists but gets a throwaway name elsewhere: text in some, text2 in ReadSection. SectionExists and GetSections are simple scans. GetKeys, GetString, ReadSection and HasKey share a small state machine. A boolean named flag flips once a line equals "[" + currentSection + "]". After that, any line longer than 2 characters that starts with '[' and ends with ']' ends the section, and, except in ReadSection, lines without '=' are skipped. The logic is fine, but the names hide which variable is the header, which is the key name and which is the '=' position.

I want a rename and loop simplification that keeps every comparison byte-for-byte. Each index loop becomes a foreach over this.lines with the element named line. Over a string array, foreach visits the same elements in the same order, and a null array fails the same way, so nothing observable moves. I rename flag to sectionFound. The built header string is called header everywhere, matching SectionExists, which already uses that name. The IndexOf('=') result becomes pos. In GetString the trimmed key text becomes name. In HasKey and GetKeys the substring-and-trim can be inlined because it is used only once. In GetBytes the output buffer becomes bytes, and SetLines' loop variable becomes value.

I am deliberately not pulling the repeated "find section, then iterate its lines" logic into a shared helper, even though the duplication invites it. Each method reacts differently at the section boundary: GetString returns defaultValue, HasKey returns false, ReadSection returns what it has collected, and GetKeys just returns. GetKeys also skips lines shorter than 2 before doing anything else, which the others do not. A helper would need parameters or callbacks for all of that, and it would raise the risk of quietly changing one of these paths. Keeping the structure and changing only names keeps the review simple.

The conditions have to be read exactly so none drift. The header match stays "Length > 2 && line == header". The boundary test stays "Length > 2" plus first and last bracket checks. The "line.Length <= pos" check in GetString stays even though it is probably never true, because pos comes from IndexOf on that same line. Removing it would be a behaviour discussion, not a rename. GetSections still strips one character from each end. In GetBytes the hex parsing, the -1 sentinel for an odd trailing character, and the exception with the _ProfileBadData resource message are untouched. The error message is still built from key and the raw text.

One small literal changes. The catch block assigns 0u to result, and I write it as plain 0. As a constant, 0 converts implicitly whether result is uint or int, so the value is identical. I should still confirm the declared type of result in that method to be sure it compiles as expected. No other files depend on local names, and the public signatures stay the same, so nothing else needs updating.

Tests should pin current behaviour against a small INI text. That text should include two sections, a key with spaces around '=', a line without '=', an empty value, and a bracketed line inside a section. The tests should check that GetSections lists both names and that SectionExists matches only exact headers. They should check that GetKeys stops at the next header and trims names, and that GetString returns trimmed values, an empty string, or the default past the boundary. Finally, they should check that ReadSection concatenates lines up to the next header, that HasKey matches trimmed keys, and that GetBytes throws on bad hex.